The path geometry code is hard to read and maintain because its core types and members have names that say nothing about what they are: the figure, the line and cubic segment classes, their shared base, the fill-rule type, and the closed and filled flags on a figure. Anyone working on rectangle paths, bounds, or glyph outlines has to guess what each name means. These should get descriptive names in this file and everywhere they are used. Rendering, bounds, and copying must behave exactly as they do now.

Right now GeometryPath holds a list of c_QR figures and a FillRule of type c_RWB. FromRect builds one c_QR starting at the top-left corner, sets c_TS and c_UM to true, and adds three c_SR segments through the other corners. The bounds code walks each figure's c_MS list of c_RR segments. It expands by c_SS for a c_SR, by c_OS, c_PS and c_QS for a c_TR, and by the points of a QuadraticBezierSegment. From that usage, c_QR is a figure, c_RR is the abstract segment with MakeCopy, c_SR is a straight line with an end point, c_TR is a cubic Bézier with three points, c_TS marks the subpath as closed, and c_UM marks it as filled. Close-path handling elsewhere sets only c_TS, which supports that reading. The names don't say any of this, so every reader has to work it out again.

I'll rename them: GeometryFigure, GeometrySegment, GeometryLineSegment, CubicCurveSegment, PathFillRule, IsSubpathClosed, ShouldFill, and SegmentPoint1 through SegmentPoint3. This is a rename only. I won't add wrapper properties or aliases that keep the old names alive. Two names for one thing would make the code harder to read, and everything involved is internal, so no outside code depends on the old spellings. I'm leaving c_MS and c_SS as they are for now. Both are used very widely, and they can go in a separate pass, so this one stays reviewable.

Every use of these types has to change with them. In this file that means FromRect, the constructor, the Figures and FillRule properties, Clone's loop, the bounds loop with its type tests and the cast to the cubic type, and QuadraticBezierSegment's base class and the return type of its MakeCopy override. That override has to return GeometrySegment, or it will no longer match the base. Outside this file, the content stream processor's ActiveSubpath and the segments it creates need updating. So do the Type2 charstring operators for LineTo, CurveTo, MoveTo and ClosePath, and the glyph outline builder. The builder also has a QuadraticCurveSegment that sets c_OS and c_PS. Those become SegmentPoint1 and SegmentPoint2, so that class probably shares these members with the cubic type, and I need to check that relationship. Any code that assigns or compares c_RWB values must switch to PathFillRule.

Behaviour must not change. The order of the type tests in the bounds loop stays the same: line first, then cubic, then quadratic. If QuadraticCurveSegment does derive from the cubic type, its points would be caught by the cubic branch before the quadratic one, and a rename must not change which branch runs. Clone still copies FillRule and Transform and makes each figure with MakeCopy. FromRect still sets both flags to true and still adds three line segments.

The compiler does most of the checking here, since any reference I miss is a build error. The risky cases are reflection, serialization, or debug output that use these names as strings. I still need to search the project for those.

For tests, I want to pin down that FromRect on a known rectangle gives one figure with the expected starting point, three line segments in corner order, and both flags set. I also want a check that the bounds over a path with line, cubic and quadratic segments include every control and end point. And Clone should produce figures that are equal but independent, with the same fill rule. Glyph outlines and content-stream paths should give the same geometry as they did before the rename.